The detector that reports a deprecated product still being used in the opposite branch currently runs in the StructureRestructured category. It should run in the deprecated-used-product category so that its conflicts are ordered and grouped with the conflicts they belong to. It also reads the deprecated product and its backward references under a locking access strategy. That read needs to follow the access strategies used by the other merge detectors.

Today ConcurrentDeprecatedProductUsedInOppositeBranchDetector reports MergeConflictsCategory.StructureRestructured as its Order. That is wrong for this detector, because its conflicts concern a deprecated product that the other branch still uses. MergeConflictsCategory.DeprecatedUsedProduct is the category that fits. In the loop that builds instancesToProduct, it reads each product with GetProduct and also reads its top-level backward references from _backwardReferenceProvider, both with ObjectAccessStrategy.LockForRead. The family exclusivity detector and FamilyExclusivityChecker are moving to Available, and the family exclusivity detector is moving off SubtreeManual. So this detector should stop using a lock-oriented strategy here as well.

I'm choosing ObjectAccessStrategy.Any over Available. The comment says a deprecated product is still expected to be readable, which is why this code calls GetProduct and not a Try method. Available might exclude deprecated objects, though I still need to check how it treats them. Any keeps the read unconditional. I'll rewrite the comment to name Any, and I'll pass the same strategy to GetTopLevelBackwardReferences so the product and its references are read the same way. A test should pin down that Order equals DeprecatedUsedProduct, and that a deprecated product used on the other branch still yields its instances mapped to the product id, with no exception.